In the mid totem's attack code, the spawned attack effect is held in a variable called `Temp`, and the per-step delay in the fade-in coroutine is called `TempTime`. These names say nothing about what the values are. They also make the coroutine hard to follow, because its `Temp` parameter shadows the meaning of the caller's variable. I want the names to describe the spawned effect and the fade step interval, so the attack sequence is easier to read and maintain. Behaviour must stay exactly the same.

At present the motion routine instantiates `AttackEff` at `MidAttackPoint`'s position and parents it under the "CreateBossAttack" object. It then hands the object to `SizeUpFloatTime` and keeps the coroutine handle in `ChageColor`. That coroutine divides the given time by 100. It then raises the particle system's start colour alpha from 0 towards 1 in steps of 0.01, waiting the divided time between steps. At the end it calls `StartMotion(Motion, Lamp.position)` on the effect's `MidTotemAttackEffMotion` and clears `ChageColor`. The only problem is readability: `Temp` and `TempTime` are throwaway names for what is really the spawned effect and the per-step wait.

I'll rename the local and the coroutine parameter to `effect`, and the divided interval to `stepTime`, and change nothing else. I'm leaving the misspelled fields `ChageColor` and `CraeteTime` alone. So are the `Time` parameter, which shadows UnityEngine's `Time`, and the deprecated `startColor` API. Those are fields or signatures other code might touch, and renaming them widens the change beyond a local cleanup. `Time` stays because renaming it would also mean touching the division. The locals are private to these two methods, so no other file needs updating. Changing the `SizeUpFloatTime` parameter name is also harmless unless something calls it by name, which seems unlikely for a coroutine.

Since this is a pure rename, a check should confirm identical behaviour. The effect should spawn at the attack point under "CreateBossAttack" and fade in over roughly `DelayTime`. It should then start its motion toward `Lamp` with the current `Motion` value, and `ChageColor` should end up null afterwards.